The A102C display options set still takes its parent and set types from the ECPMUGroup group-type constants in the plug-in common namespace. It should name its types directly from ENPMUSetType, the same way the other PMU sets now do, so that this file no longer depends on the plug-in common library.

Right now GetParentType returns ECPMUGroup.GROUP_TYPE_STANDARD_OPTION_CONFIG_A102C and GetSetType returns ECPMUGroup.GROUP_TYPE_DISPLAY_OPTION_CONFIG_A102C. Those constants are the only reason the file imports TELLERA.PMU.PlugInCommon. Other sets are moving to ENPMUSetType members, such as DialTestModeA1120 and IrDADialTestMode. I am replacing these two with ENPMUSetType.A10XCConfigDisplayOptions as the parent and ENPMUSetType.A102CConfigDisplayOptions as the set, then dropping the using. The naming puts this A102C set under a shared A10XC parent, the same pattern as A102CLEDControl under A10XCLEDControl.

Leaving the constants as aliases would keep the library dependency, so I am not doing that. The main risk is that the enum values no longer match what the old constants resolved to. Any stored or matched set type would then stop lining up, and that needs a check. A test should assert that the set reports A102CConfigDisplayOptions with parent A10XCConfigDisplayOptions, and that the parent/child lookup still finds this set under that parent.